DTA payment files drop the recipient's second address line. In segment 03 the first address line fills a double-width slot, and AddressLine2 is never written. The recipient's full four-line address should appear in the output, and segment 03 must stay at its fixed record length.

In segment 03 of DTAGenerator, after "03", "/C/" and the 27-character account number, the code writes AddressLine1 padded to 48 characters and then AddressLine3 and AddressLine4 at 24 each. The comment adds it up as 2 + 3 + 27 + 48 + 24 + 24 = 128. So the length is correct, but the 48-character slot takes up the space where AddressLine2 belongs. Line 2 is lost, and a long line 1 can spill into that space. The fix is to split the 48 into two 24-character fields, AddressLine1 then AddressLine2, using the same left-aligned, space-padded getFormattedField call as the others. The total stays 128, and the comment must be rewritten to match. I won't widen the record or merge line 2 into line 1, because the fixed layout needs four separate slots.

Edge cases to check: a null or empty AddressLine2 should pad out to 24 spaces, probably as it already does for lines 3 and 4, though I should confirm how getFormattedField treats null. Any AddressLine1 longer than 24 characters will now be cut short. Tests should build a record with all four lines filled, check that segment 03 is exactly 128 characters, and check each line at its offset. A second test should use an overlong line 1.